The Word 2016 manager rejects a genuine Word 2016 install: the install check accepts only an executable whose file major version is 15, but Word 2016 reports 16. Word 2016 should be detected correctly. The class should also build cleanly against the shared Office manager base and the current User32 API helper, which it does not do today.

Word16Manager's version check reads FileVersionInfo for the executable and returns True only when FileMajorPart equals 15. That is Word 2013's major version, while Word 2016 reports 16. So on a real Word 2016 machine the check probably says it is not installed. The fix is to compare against 16, and the comment beside it must say 16 as well. A test should pin down that an executable with major version 16 passes and one with 15 does not.

Two compile problems sit in the same class. HasNonModalWindow calls a base overload, so it hides an overloaded member, and VB wants Overloads on it. PowerPoint16Manager gets the same keyword on its method. The close-dialog path calls User32APIUtility.WM_CLOSE. The helper probably exposes that code through a WindowsMessageCodes group now, so I qualify it that way. I still need to check that the group exists in the helper and that the other managers do not use the old name.